Dragging a card with TouchMove2 moves it twice as far as the drag, and it can overshoot the ±2.4 limit because a second shift is applied after clamping. Each Move call should move the card by pos_x exactly and keep it within ±2.4, so the scaling behaves predictably.

Move computes next as the current x minus pos_x, clamps it to ±2.4, and writes it to selfTran.position. Then it writes position again, with x reduced by pos_x once more. So one call shifts the card by twice pos_x, and the second shift happens after the clamp, so the card can end up beyond ±2.4. The comment at the top of the method even says so. The scale that follows is computed from the final position. It falls 0.5 per 1.2 of distance and is clamped to 0.2, so it also reflects the doubled and unclamped position.

The fix is to drop the second assignment and keep the single clamped write. I don't want to halve pos_x or clamp again afterwards, because that would hide the duplicate shift instead of removing it. I also need to update the comment. A test should check that a move near the edge stops at 2.4 or −2.4, and that a small move changes x by pos_x and not 2×pos_x.